The speed-streak overlay's LateUpdate reads motion.Intensity into a local called `active`. That name reads like a yes/no flag, but the value is a continuous level. It drives a visibility threshold, scroll speed, streak length and alpha. Anyone skimming the maths misreads it as a boolean mixed into float arithmetic. Please rename it so the name says what it holds. This is part of a wider pass that clears up misleading local names across the project. Behaviour must not change: same visibility cutoff, same scrolling, lengths and fades.

In LateUpdate the local `active` holds motion.Intensity when the motion component is present and isActiveAndEnabled, and 0 otherwise. It is then used in several ways. Each band's renderer is enabled only while it is above 0.001. It scales scroll speed through 0.4 + 0.6 times it. It scales streak length through 0.5 + 0.5 times it. It multiplies the alpha together with band.opacity and the vertical-position falloff. Every one of these uses treats it as a magnitude, never as a flag. The name `active` also echoes isActiveAndEnabled on the same line, which makes it even more likely to be read as a bool. That is the whole problem: a naming issue, not a logic bug.

I'm calling it `intensity`, matching the property it comes from. That keeps the link to motion.Intensity obvious. I considered a name like `speedFactor`, but that would describe only one of its four uses. I also considered keeping `active` and adding a comment. That is weaker than a name that explains itself, and the other renames in this pass (powerFault, faulty, paper) follow the same rule of naming what the value actually means. There is no conflicting local called `intensity` in this method, so the rename doesn't shadow anything. The comments about the 0.001 cutoff and the speed scaling don't name the old local, so they stay accurate as written.

Every occurrence has to change together: the declaration, the enabled check, the Repeat step, the length and the colour alpha. Missing one would not compile, so the compiler catches it. Nothing outside the method is affected. A test, if any, should check that output is unchanged: renderers are off at intensity 0 and on above 0.001, and streak vertex positions and colours for a given intensity and deltaTime match the previous values exactly.